The item tool controller reads the mouse position through an unclearly named accessor on the controller mouse event, marks a finished drag through another call with the same unclear name, and checks its drag state against an older enum value. The other controllers each use their own name for the position. Mouse events should expose one clearly named point in client coordinates and an explicit "drag performed" marker. Every controller, this one included, should read the event the same way, so behaviour stays identical and the code becomes readable.

Today this controller forwards the mouse to the item tool client in five places. Hover goes to ItemToolMouseMove, but only while the drag state is idle. A release with no accepted drag goes to ItemToolClick. ItemToolDragStart, ItemToolDragMove and ItemToolDragEnd each get the position plus whether Ctrl is held. All of them get the position from args.a(), and EndDrag flags the event with args.a( true ). The name says nothing about what it returns or sets. The hover guard also compares against DragStates.Normal. The other controllers read the same position as ControlPostion, ClientMousePosition or getPoint(). The event struct now has one Point property in client coordinates and a DragPerformed flag, so this controller should use them too.

The work is mechanical, and I will not change any logic. Each position read becomes args.Point. Marking the drag becomes args.DragPerformed = true, which keeps the existing meaning that a drag was carried out for this press. It does not become Handled, which is what the drop and selection controllers set in their EndDrag. That flag means something different, and switching to it would change which controllers after this one see the event. The idle check becomes DragControllerState.Ready, which I take to be the renamed idle state of the drag base class. I should confirm that Ready really is the state Normal used to stand for. The dragStarted logic stays as it is, so a refused drag still lets the release count as a click.

Any other caller of the old accessors has to move to Point and DragPerformed, or the build breaks, so I need to check the rest of the project for leftovers. A test should pin down four things. Hover reaches ItemToolMouseMove only while the controller is idle. A release after a refused drag still calls ItemToolClick. An accepted drag suppresses the click. EndDrag passes the event's client point and leaves DragPerformed set.